The report tests have their own private helper that clicks the button at the right end of a grid cell in the current row. Other test classes probably need the same action when they test cell buttons in their own grids. I want this action to be available to every test class from the shared dialog-test utilities, so that there is one copy of it and the report test keeps working unchanged.

Right now ReportTests has a private shared ClickCellButton. It takes the DataGridView behind the GridEX from Dialogs.Table. It finds the column whose Tag, cast to a GridEXColumn, has the given Key. It gets the display rectangle of that cell in grid.Row. Then it raises OnMouseDown, OnMouseUp and OnMouseClick through Dialogs.Raise, with a left-button MouseEventArgs placed six pixels in from the right edge and halfway down the cell. Nothing in that logic is specific to reports. It depends only on the grid and the Dialogs helpers, so it fits naturally next to TypeIn and AnswerFileDialog in Dialogs.

I'll move the body into Dialogs as a shared ClickCellButton with the same signature and the same behavior. Then I'll delete the private copy and call Dialogs.ClickCellButton for rptReport and rptDisplayIcon. Inside Dialogs the method can call Table and Raise directly.

A few things still need a look. The new method needs the Janus GridEX and WinForms imports in that module. I also need to check that Table and Raise are reachable from there, and whether any other test class keeps a private duplicate it should drop. There is one edge case: First throws if no column has that key, or if a column's Tag is not a GridEXColumn, and that behavior carries over unchanged. The existing report assertion already checks that both file-backed cells get saved, so it works as the regression test for the moved helper.